The DPI component's mouse-wheel editing and selection are unreliable. If the wheel adjusts one box and then moves to another, the first box's value is not committed. Turning the wheel over a box that holds no number can crash. The highlighted DPI slot is chosen by comparing the DPI value with the device's current index, so the wrong slot is marked. Reattaching the control to the tree stacks duplicate window mouse handlers. All four should behave correctly.

The Loaded handler subscribes OnWindowMouseUp and OnWindowMouseDown to the window every time it runs. Loaded fires again whenever the control rejoins the tree, so the handlers pile up. I will unsubscribe both before subscribing, so the window holds exactly one of each. When the wheel moves to a different box, the code calls mouseWheelValueScrollingUnlock on the previous box. But the unlock path only reaches HandleUserInput when it does not take the early branch that restarts _mouseWheelScrollResetTimer and returns. That branch is probably taken while the step is still accelerated, so the old box's value is left uncommitted. Resetting _mouseWheelScrollStep to _mouseWheelScrollMin before calling unlock makes it fall through and commit. This reuses the existing commit path instead of calling HandleUserInput separately. The same path calls _mouseWheelScrollResetTimer.Stop(), but the timer may never have been created if the wheel only passed over a box with no number. A null-conditional stop avoids that crash, and the sibling DPI table gets the same guard.

The selection bug is a plain mismatch. CurrentDPIIndex is an index, so it has to be compared with DPIModel.Order, not DPIModel.Value.

Tests should check four things. A box scrolled with an accelerated step is committed when the wheel moves to another box. A wheel over an empty box does not throw. Repeated load and unload cycles leave one handler per window event. The slot whose Order matches the device index is the one selected.